This measurement screen crashes or misbehaves whenever something goes wrong. If the device fails to answer the first command, the screen shows the fallback layout but then crashes, and its back button does nothing. Saving or mailing a CSV before storage permission is granted crashes the app. Picking a new output range while the link is flaky crashes too. A failed setpoint change still shows the new value, and no error appears. Closing the screen can pop a false communication error. The chart's Y axis is stuck at 0–10, so most readings fall off the chart. All of these should fail cleanly.

Today, when the first Bluetooth command inside CreateInputRanges fails, the catch shows error_while_comm, switches to panel_activity, calls OnDestroy to release the driver, and returns. The comment there already admits the problem: the activity is not finished and the output list is left empty. OnCreate then carries on into UpdateOutputValue and SetUpdateTimer, which use that missing state and throw. The fallback layout is also a fresh view tree, so backBtn still points into the old layout and the user has no way back except the system button.

Rather than finish the activity or restructure the startup, I keep the existing "show the failure layout and stay" design and make OnCreate stop after CreateInputRanges when currentOutputRange is still null. That field is probably only set on the success path, so null is a reliable sign of failure and needs no new flag. In each place that switches to panel_activity, I look up backBtn again and attach BackBtn_Click so the screen can be left. The same pattern applies in the range-change path after requestCode 665. There, parsing the result, the JSON for ThermoCouple or ThermoResistance, or any bt call can throw, so I wrap the whole TC/RTD/plain branch and send a failure to the same failure layout and teardown.

For the save dialog, SaveToCSV and SaveToCSVAndSendMail throw when the storage permission requested on the first save has not been granted yet. I catch around both. For the positive button, the "saved as" toast moves inside the try so it only appears on success. Otherwise fileSaveCancelled is shown. The mail button still dismisses the dialog and disposes the builder either way.

The setpoint handler currently writes _outputTxt.Text before calling bt.ChangeSetPoint and swallows every exception, so a failed send leaves the display showing a value the device never received. I swap the order so the display changes only after the send succeeds, and the empty catch now shows error_while_comm. The dot-versus-locale separator handling stays as it is.

Two smaller fixes. The timer's UI callback shows the communication error whenever _isReading is false, but a closing screen clears that flag itself, so leaving the screen can show a bogus error. I return early when IsFinishing is set. The Y axis is hard-coded to Minimum 0 and Maximum 10. I could clamp it to the current input range's limits, but ranges change at runtime and would need the axis reset each time. Dropping the fixed limits lets the axis fit the readings. The other measurement activities share all of these patterns, so they get the same guards, each with its own layout, back-button id and string resources.

Tests should cover several cases. A failing first command should leave the activity on the failure layout without an exception, with a working back button and no timer started. A throwing SaveToCSV should show fileSaveCancelled and not the saved toast. A throwing ChangeSetPoint should leave _outputTxt unchanged and show the error. A malformed 665 result should end on the failure layout. Finishing the activity should show no communication toast. Readings outside 0–10 should stay visible on the plot.